When a player pauses while an event is open and has progress, the warning that leaving will lose event progress never shows. Exiting the level can also fail when no project selector instance exists. The warning should appear when it applies, and exiting should work without a selector.

In the pause panel setup, the code reads whether the event for eventGM is open and gets the boost progress. It then sets EventsLoseProgresWarning active if it is already active or if the event is open and progress is above zero. Right after that, a second call sets it inactive with no condition, so the first check never has any effect. The fix is to delete that unconditional hide and let the computed condition decide. I keep the OR with activeSelf as it is, so a warning that is already on stays on.

In the exit path, ResetEventsProgress runs and then ProjectSelector.instance.CurrentGameType is read without a null check. The restart path already guards with ProjectSelector.instance != null, so I use the same guard on exit and update the restart comment to say the two paths match. A test should check that the warning shows when the event is open and progress is positive, stays hidden otherwise, and that exit does not throw when ProjectSelector.instance is null.